Audio streams that restart just as the idle cleanup pass runs can get ended and dropped from the table even though they are active again, so live audio cuts out. The duplicate-radio-id check also reads the stream table unsynchronized. Restarted streams should survive cleanup, and table reads should be consistent.

The cleanup pass first collects idle AudioIDs into toRemove. Then, for each one, it calls EndAudio outside any lock and only takes lock(this) to remove the entry from hash. If BeginAudio re-enables that stream between the scan and the removal, the stream still gets ended and removed, so an active stream disappears. Separately, the hasDuplicateFromRadioId computation enumerates hash.Values with no lock, so it can run at the same time as the cleanup's Remove. My fix does the check, the EndAudio call and the removal inside one lock. Inside that lock I re-check whether the entry still exists and is enabled, and if so I skip it. I also wrap the duplicate count in lock(this).

Re-checking under the lock is cheaper than holding the lock for the whole scan, and it fixes exactly this race. One risk is EndAudio running under the lock. I still need to check whether it takes the same lock, which re-enters without trouble, or whether it raises events that could block. The attachment cleanup has the same pattern and gets the matching fix. A test should re-enable a stream after the scan collects it and check that the stream survives while untouched idle streams are still removed.